Several helpers in the section lookup code and nearby utilities use throwaway local names like temp, games, temp_index, newCode and tmpGameType. These names say nothing about what the value holds, and some are plainly misleading. That makes the caching, wrap-around and CHALLENGE-visibility logic harder to read. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In GetSectionObject, the cached entry fetched with TryGet is held in `temp`, then reused for the object parsed by strToObject, stored with TryAdd and cast to T. In GetFirstSection, the list from GetSections is called `games` even though it holds ResponseSection items. In the other files, the next-index helpers use `temp_index`, ServerDataEdit calls its protobuf byte payload `newCode`, and GlobalGameConfig uses `tmpGameType` and `tmpGame` for the source and handled CHALLENGE configs. These names make readers re-derive the meaning at every use. I'll rename them to sectionObject, sections, nextIndex, bytes, challengeConfig and handledChallengeConfig.

This is purely local renaming. I'm keeping the existing control flow and comments rather than restructuring, for example by folding the cache check into a single expression, so that review stays trivial. The things to preserve exactly are the cache key built from the enum name plus sectionId, the error return for a missing section, wrap-to-zero including the IndexOf -1 case, and the level-5 and isOn conditions. Existing tests should pass unchanged. Tests worth pinning down are GetNextIndex returning 0 for an empty list, for a missing value and past the end, and repeated GetSectionObject calls returning the same instance.